When the URL protocol is registered from the config GUI, the wrong executable path can be stored. Under Mono the process main module is the runtime, not this program. Links then fail to start the app, and the GUI no longer recognises its own registration. Registration should record this program's path.

Today `registerUrlProtocolButton_Click` passes `Process.GetCurrentProcess().MainModule.FileName` to `urlHandlingRegistrationService.Register`. The status check compares the stored path with `currentAppExePath` using an ordinal, case-sensitive `==`. The existing comment says that check works from `Application.ExecutablePath`. Under Mono, `MainModule` is the runtime host, so the registry gets the runtime's path instead of our binary. The comparison then never matches, and a clicked link would start the runtime with no program. The launcher's own registration code has the same problem and gets the same fix.

I'm switching the registration path to `System.Windows.Forms.Application.ExecutablePath`. That keeps registration and the later comparison on the same source, so an exact string match is dependable. I'm not loosening the comparison to case-insensitive or normalised paths, because that would hide the mismatch rather than store the right binary. I'll also update the comment, which no longer needs to reconcile two sources. `DescriptiveAppName` still goes through as null unless the host sets it. A test should check that the registered path equals `Application.ExecutablePath`, and that `isRegisteredExe` is true right after registering.